When importing several RCD folders in one go, a single folder that yields no valid data stops the whole import. Any remaining queued folders are skipped and results from earlier folders are dropped. Empty folders should be tolerated, and the "no valid data" notice should appear only when nothing at all was found.

In the result handler of ctrlGradeDesign, when args.Result is a list of LogMetadata tuples and wshcLogs.Count is 0, the handler shows "No valid data could be found in this RCD folder." and goes no further. The existing comment says so: folders still in directoryInfoList are never processed, and whatever was collected earlier is lost. So one empty folder in the middle of a batch wrecks the batch.

I am tightening the condition rather than restructuring the chain. The message shows only when wshcLogs is empty, directoryInfoList has nothing left, and existingLogs is null or empty. In every other case, control falls to the existing path that continues with the remaining folders or finishes. I still need to check that this else-path copes with an empty wshcLogs, both when it queues the next folder and when it merges into existingLogs. Tests should cover an empty folder first, in the middle, and last, plus a batch where every folder is empty, which should still show the notice once.